This commercial-management screen prepares its two business-centre combos (destination and origin cost centre) using centre names that no longer match the current set of business centres. Other screens in the module already use the short centre codes. This screen should do the same. It should hide the CI centre from both lists, and it should open with the cost-centre option (CC) preselected in both combos, as the related entry screen now does. That keeps the defaults the same across the module and keeps the screen building against the current centre list.

Today the form fills both combos with CargarComboCentrosDeNegocio. It then removes the entry at the index of CentroDeNegocio.WhileDelMaquina from each combo. Finally it selects the item at the Graneles index for the destination and the item at the EstacionDeFiltrado index for the origin. The centre enumeration is being moved to two-letter codes such as PR, AL, OB, GI, CC and GE, and the other screens are switching their comparisons and defaults to those. So these references have to follow. The entry to hide is now CI. The defaults become CC for both combos, the same as the sibling screen that resets its combos to CC.

I keep the existing approach of indexing by enum value rather than looking items up by key. It is how the module's other screens select combo items, and the comments rely on the item order matching the enumeration. One subtlety stays the same: the removal happens before the selection. The comment says the CC index then points into the shortened list. So if CI comes before CC in the enumeration, the item actually chosen shifts by one. I need to check the enumeration order to confirm that the position picked really is the cost-centre entry.

A test should open the form and check three things. CI must be absent from both combos. Both combos must show the cost-centre item selected. Each combo must have exactly one entry fewer than the full list. Any other place that still uses the old centre names needs a look as well.